The settings-lookup, settings-loading and string-formatting helpers in the GarroRel namespace use local names that hide what the values are. The loop over search directories calls each entry "global", the combined file path is "text", the deserializer and result carry long type-echo names, and the Format method holds the same string under two names. This makes the code hard to review and easy to misread. The helpers should read clearly, with each variable named for what it holds and no redundant copies, while lookup, loading, defaulting and formatting behave exactly as they do today.

The lookup method walks a sequence of directories. For each non-blank one it tries Path.Combine with "SylanoCustomZombieSettings.json" and skips the entry if that throws. It returns the first combined path that is non-empty and exists on disk, or string.Empty if none does. The loop variable is named "global", which reads like a keyword or a scope, and the candidate path is called "text". The loader builds a DataContractJsonSerializer for SylanoCustomZombieSettings and reads the stream. It returns a fresh default object if the read gives null, and otherwise fills in any null Spawner, FollowerAI, HeatmapEvents, StormEvents or Compat section. There the serializer and the result are named after their types in camelCase, which makes every null check a long line that hides its meaning. In Format, the looked-up string goes into "text", is returned early when tokenPairs is null or has fewer than two entries, and is otherwise copied into "formatted" before the replacement loop.

The need is purely about readability. No behavior is wrong. I want names that say what each value is: "directory" and "candidate" in the lookup, "serializer" and "settings" in the loader. In Format I want one local, "formatted", assigned straight from Get and used for both the early return and the loop. I could have kept "text" and renamed the later copy, but the copy exists only because the early return used a different name. Folding the two into one variable removes a line that does nothing. Strings are immutable, so dropping the alias cannot change what the loop sees or what the early return gives back.

I keep the control flow exactly as it is. The blank-entry skip stays. So does the try/catch around Path.Combine that skips entries with invalid characters, and the existing comment explains that choice. The null checks on the combined path and File.Exists stay too, as do the section-by-section defaulting and the surrounding catch in the loader. In Format, the guard on tokenPairs being null or shorter than two remains. The loop still steps by two while i + 1 is in range, so an odd trailing name is still ignored. I also check that neither new local collides with anything else in these scopes. "settings" and "serializer" are new inside the loader's using block. "formatted" is now declared once in Format, where before it was declared after the early return.

These are local renames inside method bodies. Nothing outside the file can refer to them, and the public signatures of Format and the loader do not change, so no callers need updating.

Existing tests, if any, should pass unchanged. The behavior worth pinning down is this. Lookup skips blank and invalid directory entries and returns the first existing file. Loading a JSON file with missing sections yields non-null section objects. Format returns the raw string when given zero or one token entry, and ignores an odd trailing token name.